When the logical name is left empty in step 1, meaning the DSML service sits at the site's root, the configuration writer records the URL "//adssoap.dll" in dsmlv2.config. It should record "/adssoap.dll", so that a root install gets a usable entry.

WriteToConfigurationFile builds vDirUrl by concatenating "/", vName and "/adssoap.dll". That works for names like "dsml", but an empty vName produces a doubled slash. I want the leading "/"+vName segment only when vName is non-empty, so the root case yields "/adssoap.dll". I'm not rejecting an empty name, because step 1 deliberately allows the site root. I'm also not normalising slashes after building the string, because a conditional prefix is simpler and states the intent directly. Named entries like "/dsml/adssoap.dll" keep the same format. The duplicate-URL check runs on vDirUrl, so it will now compare against the corrected root URL. I'm also updating the method's example comment.

The existing test already adds "dsml" and "second". I'll extend it to clear txtLogicalName, click cmdModifyConfig again, and assert that the virtualDirectory urls are "/dsml/adssoap.dll", "/second/adssoap.dll" and "/adssoap.dll", in that order. This pins that the root entry is appended and that the earlier entries are left alone.